Loading a save that contains a building grid (a foundation placed by the player, stored in matrix.xml) rebuilds its pieces as if the player had just placed them. That can award placement experience again on every load, so a player's experience grows just from saving and reloading. Restored pieces should come back exactly as saved: the same single grid, with experience unchanged.

When a grid is restored, Matrix walks its saved pieces, sets pi.matrixId from sm.matrixID so the piece knows its group, and then calls pi.Place(false). Placing with false probably takes the same path as a live player placement, and that path is where the placement reward comes from. A reload therefore hands out experience for pieces the player already built. Passing true is probably the flag for a placement that is not a fresh player action, and Place already takes it, so I use it. Changing the call here is better than adding a separate restore routine or subtracting the experience afterwards. I still need to check everything Place(true) skips or does differently, such as consuming inventory items, effects or re-registering the grid. Restored pieces must still join their saved matrix and must not start a new one, and matrixId is already assigned before Place.

The save test should pin this down. After the bed, I place one wooden foundation a few metres to the side. I assert that MatrixManager.instance.matrixList holds one grid and record PlayerStats.experience before the autosave. After reloading, I assert there is still exactly one grid and the experience value is unchanged. That covers both a duplicated grid and experience awarded again on load.